When the parity limit is zero or negative, the parity line is drawn without the plot-area clip. The clip-off that follows then ends a clip that was never set. The line should always be clipped to the available area, and the clip and clip-off calls should always match.

Right now `myAxes.cliprect` with the available area from `getAvailableArea()` is only called inside the `0 < limup` branch. It sits after the limit vertices are computed and just before the zone pattern is drawn. The comment I'm adding says a clip-off follows later. That clip-off probably runs whether or not `limup` is positive, so when there are no limits the clip is ended without ever being set. The parity line itself is then also drawn unclipped, so it can spill outside the axes.

I'll move the clip to just after `xend` and `yend` are computed, ahead of the `limup` test, so one clip covers the limits and the line alike. The other option is to add a second clip in an else branch, but that duplicates the call and keeps the pairing fragile. A test should draw with `limup` at zero and with a positive value, and check that the line stays inside the area and that each clip-off has a matching clip.